The checkout view model no longer builds. It still uses enum members and an argument that the current definitions do not have. These include the old search modes, the old side-panel mode, the old sale-ticket print modes, the old credit payment form, and a scale-weight option on the add-product call. The code must compile against the enums and method signatures as they are now. Each branch must keep its meaning: predictive search, on-screen catalog filtering, the advertising side panel, automatic versus ask-first printing, and opening the payment modal on credit.

The checkout view model is a partial class split across several files. Many of its branches compare against enum members that have since been renamed.

In this file, the dropdown reopen logic checks `ModoBusquedaCobro.Predictivo`, and the base-list filter checks `ModoBusquedaCobro.FiltroEnPantalla`. The side-panel load empties the product lists when the mode is `ModoContenidoLateral.Mixto`. Print handling defaults to and compares against `ModoImpresionTicketVenta.AutoImprimir` and `PreguntarAntesDeImprimir`. The credit path opens the payment modal with `FormaPago.PorCobrar`. The barcode/search add also passes `intentarPesoBascula: true` to `AgregarProductoAlTicketAsync`, which probably no longer takes that parameter. None of these names resolve, so the build fails.

My fix is to map each stale reference onto the current member that carries the same meaning, not to reintroduce the old names as aliases. Aliases would leave two spellings for one concept and keep the drift going.

The sibling partial files settle little of the mapping. There, the lifecycle load already compares against `ModoContenidoLateral.CatalogoProductos`, while `MostrarPanelPublicidad` and the live-filter handler `OnCodigoOTextoChanged` still use the old `ModoContenidoLateral.Publicidad` and `ModoBusquedaCobro.Catalogo`. The on-screen catalog filter becomes `FiltrarCatalogo`. The mode that hides the grid and empties the catalog becomes `PublicidadPromociones`, which matches what the advertising panel implies. The print modes become `Automatico` and `Preguntar`, and the credit form becomes `FormaPago.Credito`. For the dropdown reopen check, the suggestion-driven mode is the one that is not the catalog filter, which I take to be `Independiente`. I should confirm against the enum's doc comments that it really is the predictive/suggestions mode. The comment there still says "predictive", so if the mapping is wrong, the reopen would quietly stop working.

I'm dropping the `intentarPesoBascula` argument because the parameter is gone. I still need to check whether reading a weight from the scale now happens inside `AgregarProductoAlTicketAsync` or through another path. I don't want sold-by-weight items to silently lose that behaviour.

There are edge cases in the print path. When `_modoImpresionVentaCache` is null, both the `ModoImpresion` property and `EvaluarImpresionVentaAsync` must still fall back to automatic printing, so both defaults have to move to `Automatico` together. Any mode other than automatic or ask-first must still neither print nor prompt. In the side-panel branch, all three lists are still cleared together so paging does not show stale counts. Only the enum it tests changes.

Other parts of the same class need the same treatment, and the build will point at each one. The card and ticket width switches need `TamanoTarjeta.Compacto` and `AnchoTicketCobro.Compacto`. The panel flags and dynamic titles need `CatalogoProductos` and `PublicidadPromociones`. The smart-search title check moves to `FiltrarCatalogo`. The demo-product load should be replaced by the call that initializes categories and the base catalog. I also want to move the generated-property change handlers into the partial file that holds the other lifecycle code, with `OnCodigoOTextoChanged` updated to `FiltrarCatalogo`, so they are defined exactly once.

Tests should pin down the mapping:
- With `FiltrarCatalogo` and non-empty text, the filter reads from the in-memory catalog.
- With `PublicidadPromociones`, the three product lists end up empty.
- A null print cache prints automatically.
- `Preguntar` raises the confirmation instead of printing.
- The credit action invokes `SolicitarAperturaModalCobro` with `Credito`.
- Reopening suggestions does nothing outside the `Independiente` mode.